The face mill routine form reaches its tool-state flags (T1IsBinTlAssm, T1IsCMTlAssm, T2IsCMTlNoHd, T3IsCMTlNoHd, T2ActF, T3ActF), its diameter-percent fields and ShowDiaPercent explicitly through the base class. Nearby calls such as SavePercentDia and ShowSmtTlOkStk already go through the form itself. Naming the base class ties the form to where those members are declared today. If they are moved or redeclared, the form either stops compiling or keeps using the base copy. All of these references should resolve through the form. Behaviour, saved routine files and diameter-percent handling must stay exactly as they are.

Right now the form mixes two ways of reaching inherited state. The mode flags that pick between a combined tool and a regular tool are read with a base qualifier in many places. So are the active flags for tools 2 and 3, the bin-assembly and combined-assembly flags for tool 1, and the old and new diameter-percent pairs. ShowDiaPercent is also called through base. Other members are used through this: SavePercentDia, ShowSmtTlOkStk, the Emax fields and the labels. The code works, but the split is arbitrary, and it carries a hidden coupling.

A base-qualified access binds at compile time to the member declared in the base class. If one of these members is moved into this form, the base reference stops compiling. Worse, it can keep reaching the base copy while the rest of the form uses the new one. That would split, for example, the oldDiaPercent2 value that SavePercentDia writes from the one UpdateSavePic reads. Qualifying through this lets normal lookup find the nearest declaration. The form then follows the members wherever they end up. While the members stay inherited and are not hidden, the compiled result is the same, so I expect no behaviour change.

I could drop the qualifier altogether, but the file already writes this.tool2, this.comTool2 and this.SavePercentDia everywhere. Using this keeps the style uniform and makes it obvious that these are instance members, not locals. Leaving base in place would only be reasonable if the base declaration were guaranteed never to move or be shadowed, and that guarantee is what I want to stop relying on.

The diameter-percent fields need care. They are passed as out to ShowDiaPercent and as ref to SavePercentDia. That only compiles while they are fields, so whatever happens to their declarations, they must not turn into properties. In the two fallback branches, where there is no second tool, the box text is set to "0" and oldDiaPercent2 is copied from newDiaPercent2. That assignment has to keep hitting the same field pair UpdateSavePic compares, or the save picture will show a pending change that isn't there. The routine-file writer appends T2ActF and T3ActF straight into the N2 and N3 lines, and Append of a bool produces its text form. Since the field resolved stays the same, the file content does not change. The early return in the save path when T1IsBinTlAssm is set, and the z2 choice based on bin assembly and T2ActF, also keep their conditions.

Every base-qualified member in this file has to be converted, not just some of them. A single leftover would bring back the split I'm trying to avoid. Other forms that probably share the same base and use the same base-qualified pattern need a look too, so the hierarchy can be reorganised consistently.

A test should load a routine in each tool-2 mode: combined tool without head, assembly type 2 or 3 using AsgndTlID, and plain ToolID. It should check that the diameter percent is shown under the same key it is saved under. After a save or a no-second-tool reset, the save picture should report no pending change. Writing a routine should produce the same N2 and N3 lines as before. A bin assembly on tool 1 should still skip tools 2 and 3 in the feed and speed refresh and in the tool-2 percent save.